Recording hardware details for the computer identifier depends on the wmic command-line tool, which is deprecated and missing on newer Windows installs. There the BIOS, CD-ROM, IDE, SCSI and sound items come back empty or fail. Several topic names also do not match anything wmic recognises. These items should be read reliably through WMI, so the identifier stays stable across Windows versions.

Right now `GetWmic` takes a wmic-style command fragment, "bios get serialnumber", plus a column name. `CopyFromWmic` takes loose topic strings: `nameof(CD)`, "IDE", `nameof(SCSI)` and "SoundDevices". Some of these are not real wmic aliases, so those items were probably never filled correctly even where wmic exists. Where the tool is gone, nothing gets filled. I am moving both helpers to query WMI directly by class, which is the change that happens in the helpers elsewhere. Every call site then has to pass a class name without the Win32_ prefix: "BIOS", "CDROMDrive", "IDEController", "SCSIController" and "SoundDevice". I still need to check that the helper adds the prefix the same way for every caller. I am not keeping the wmic strings with a fallback, because two query vocabularies would make the same machine yield different identifiers depending on which path ran.

The BIOS case keeps its behaviour. A null serial is still stored as an empty string, so the item counts as recorded. Tests should check that each class name resolves to a valid WMI class. They should also check that a missing property or an empty result set behaves the same as before, and that repeated runs on one machine give identical stored values.